For a new project that has not been saved yet, picking the scale parameter a second time does not recognise the earlier choice. The dialog does not preselect it, and the new pick does not cleanly replace the old one. Unsaved projects should behave like saved ones: the current choice is shown and a new choice overwrites it.

Right now both lookups, the one for `CurrentSettings` before the dialog and the one for `setting` after OK, search only `DocumentSettings` by `p.FullName == document.PathName`. An unsaved project has no path, so that search finds nothing. The form then opens with a null current choice, and the code after OK takes the not-found path instead of updating `ParameterName`. Settings for unsaved projects live in `NewProjects`, keyed by `ProjectTitle`, so a repeat choice never finds them.

I keep the path lookup first and fall back to `NewProjects` only when `document.PathName.IsEmpty()` and the title matches. The empty-path guard stops a saved document from picking up an unsaved project's entry just because the titles match. Two unsaved projects with the same title would still share an entry, and I accept that. Both lookups need the same fallback, or the dialog and the save step would disagree. The test should open a new project document and run the command twice, first with "Sheet count" and then with "Sheet scales". It should check that the resulting scales come from the second choice and that no `DocumentSetting ` entry reaches Preferences.